The follow camera decides which layers to hide by comparing the current motion against the old motion-type enum, `MotionType.Normal`. The platform now tracks motion with a single state, `MotionState`. The camera check needs to work with that state, so that layer hiding stays correct when no motion is running.

Right now the camera observer turns on MainCamera_Follow and turns off its CameraControl. It then compares FuncPara.currentMotion with MotionType.Normal. If they match, only layer 8 is culled. Otherwise both layers 8 and 9 are culled, for the main camera and the minimap camera alike. That enum comes in through the ELEMENTCOMMAND using. Elsewhere currentMotion is now being compared with MotionState values: ToolSystem checks MotionState.None, and the remote control test waits for MotionState.Teaching. So the old comparison either stops compiling or carries the wrong meaning.

The idle case maps onto MotionState.None, and the else branch keeps covering every active state. The ELEMENTCOMMAND using probably has no other users in this file, so it can be dropped, but I should check that nothing else here still relies on it. The comment should name the new idle state. A test should set currentMotion to None and check that the culling mask is ~(1<<8). It should then set an active state such as Teaching and check that layers 8 and 9 are both hidden on the main camera and, when present, the minimap camera.